The Sage and Obbenix Lohn importers in the admin program are missing from the normal build. Their menu entries stay hidden, and their page types get no form. System administrators need both importers available again, with menu entries shown by role like the other sysadmin tools.

Today the page provider's switch only returns SageImporter and ObbenixLohnImporter when IMPORTERS is defined, and the Services namespace import sits behind the same guard. Without the symbol, PageType.SageImporter and PageType.ObbenixLohnImporter fall to the default branch. The main form hides the two import accordion elements to match. The importers were fenced off because they came with their own issue (see README). Their files still refer to Client and Server, which are ambiguous once Masterdata.Entry is imported, they create the Sage COM object through a CLSID type lookup, and they set progress properties (Title, Max, SetMaxCount) that the shared progress control does not map.

I am dropping the conditional here rather than defining IMPORTERS, because the guard is only a workaround. Along with this, the importer files need fully qualified SM2.BIZ.Model.Xml types, WL32.LoginClass instantiated directly with the release guarded by Marshal.IsComObject, and the new progress aliases. The main form must also show both elements through IsSysAdmin. A test should check that both page types return their forms instead of reaching the default branch.